In the classic (V1) tenant tree, two things go wrong during refresh. With power-state checking turned on, session hosts still show the plain desktop icon instead of their actual power state. Host pool nodes under a tenant are added in the middle of per-pool processing rather than once per tenant, so the tree update for a tenant is unreliable. Both should behave as users expect.

Right now, inside the loop that walks a tenant's pool nodes, the "HOST POOL SCHEMA" block adds any missing host pools from RdsTenants to tenantTree.Items. It runs for every pool node. It also runs after hostPoolTree has been looked up and before the null check that skips a removed pool. So it repeats per pool, and it changes tenantTree.Items while that tenant's nodes are probably still being walked. I want it to run once per tenant, after the loop finishes. I also want the lookup to use tenantTree?.Uid so it copes with a missing tenant node. If tenantTree is null, no tenant Uuid can match, pool stays null, and tenantTree.Items is never touched. Otherwise the block itself, including the TreeViewItemExist guard against duplicates, stays the same. Apart from that lookup, only its position changes.

The icon bug sits in the session host branch. When CheckPowerStateInTreeView is true, an else-if sets image to "RemoteDesktop.png" and skips the branch that calls WVD.GetAzScaleSetInstance. So turning the option on stops the power state from ever being read. Dropping that else-if lets the scale-set path run. I still need to check whether the option-off case is already handled earlier, so we don't start querying Azure for every host. A test should pin down that hosts get power-state icons when the option is on, and that each host pool appears exactly once under its tenant after repeated refreshes.